The test database helpers repeat the same open-connection, build-command and execute boilerplate in every method. Adding another helper means copying that block again, and the copies can drift apart. I want these helpers to share a single way of running SQL against the test database. UpdateConfig and LastLogRemarks must keep their signatures and behaviour so existing tests are unaffected.

Right now UpdateConfig and LastLogRemarks each open their own SqliteConnection on "Data Source=" + DatabaseFile, create a command, set CommandText and execute it. UpdateConfig binds $value and $name by name and calls ExecuteNonQuery. LastLogRemarks calls ExecuteScalar and casts the result to string. The only real differences are the SQL, the parameters, and whether a result comes back. I'll pull the shared part into one private Query(sql, params string[] values). It binds the values positionally as $p0, $p1 and so on, and always returns ExecuteScalar's result. Positional names keep callers short and avoid passing a name/value dictionary around. Using ExecuteScalar for an UPDATE is fine: it runs the statement, and I can ignore the null it returns.

Edge cases: LastLogRemarks still casts the object to string. That works for a null result when WebLog is empty, and it works for a text column. Query only takes strings, which covers every current caller. If a future caller needs non-string values, the parameter type can be widened then. Since no other files change, and the old named parameters were local to UpdateConfig, no tests or helpers could have depended on them. Tests should confirm that a config update persists and that the latest log remark is still read back correctly.